Tidy up the MMS send path and the MIME content parsing in the XML web service. They carry needless temporaries: a message object that is built and then thrown away, a pass-through string variable, and a loop variable whose names are confusing. The goal is clearer, easier-to-maintain code with exactly the same behaviour and the same XML responses.

In XmlSendMms I create a new ZenneNia.API.Message and then immediately overwrite it with the result of XmlGetSendMMS, so the first allocation is wasted and misleads readers. In the response loop, result.MessageIds goes into a local called messageId, which is really the whole collection, and then each element is called item. That reads backwards. In the MIME parsing branch where there are no mimepart nodes, a messageText local exists only to be assigned to message.Content. None of this changes behaviour. It just makes the code harder to read.

I'll assign the XmlGetSendMMS result directly with var, iterate result.MessageIds inline with the loop variable named messageId, and assign GetReplacedSmsText's return value straight to message.Content. The explicit int in the foreach stays, so any cast the loop performs today is kept. Everything else stays as it is: the exception rethrow, the msgIdList/msgId element names and the Trim call. No other code depends on these locals. If a test exists, it should confirm that an MMS send still returns one msgId element per message ID, in order, and that plain-text content without mimeparts still passes through GetReplacedSmsText.